When a Run command contains a quoted placeholder such as "%1", two things should hold. An empty parameter should remove the placeholder together with its quotes, and an already-quoted parameter should not end up with doubled quotes. Today the check that spots the quoted placeholder depends on the machine's current culture and letter case. Results should be predictable everywhere.

The substitution loop finds a placeholder at position `length`. It then asks whether the same placeholder, wrapped in double quotes, begins at `length - 1`. If it does and `parameter` is empty, it removes four characters. If `parameter` is itself quoted, it strips those quotes before inserting it. Both checks call `command.IndexOf("\"" + str + "\"")` with no comparison argument, so the match follows the current thread culture and is case-sensitive. `length` is probably found by a search that compares differently, which I still need to confirm. If so, the two can disagree: the quoted check returns -1 or another position, and the command keeps a stray `""` argument or gets `""a b""`.

I'm giving both `IndexOf` calls `StringComparison.InvariantCultureIgnoreCase`, so the answer no longer depends on where the product runs and ignores case. Dropping the quote test, or rewriting it as a character check at `length - 1`, would also work. But keeping the two call sites parallel is the smaller change, and it leaves the four-character removal and the `Substring` trimming alone. `IndexOf` still returns only the first match, so a placeholder that appears more than once is still matched only at that first place. Tests should cover an empty parameter with a quoted placeholder, a quoted parameter with a quoted placeholder, and ideally both under a non-English current culture.